Entity kinds are identified everywhere by bare integers. whichEntity is set to 3 for defenders, 0 is checked for energy nodes, player.entities[3] or entities[2] are indexed directly, and loops run "for i < 5" over the buildable lists. Comments have to explain what "type 0" or "list 2" means, and one class even carries a note asking readers to keep three literals in step. This is easy to get wrong and hard to read. Every entity-type reference in the defender code should use a readable, shared name, consistent with the rest of the game.

The defender class currently tags itself with whichEntity = 3 and takes its build radius from Entity.BuildRadii[3]. When deciding whether a shot ends the game, it counts targets whose whichEntity == 0. It compares that count against player.entities[0].Count, and the comment calls these "entities of type 0". The enemy-defender proximity scans and the updateTargets passes index player.entities[3]. The owner's pass loops i from 0 to under 5 across the per-type lists. All of these are the same small set of type codes written out by hand, so nothing connects a 3 here to the 3 in another file.

I want named constants for each type and I want to use them here. These are DEFENDER, ENERGY_NODE, and ENTITY_BUILDABLE_MAX for the bound of the buildable lists. The other types they sit beside are TURRET, BLACK_HOLE, MISSILE_TURRET, AVATAR, PROJECTILE and EFFECT. I prefer constants over an enum because whichEntity is compared as an int and used directly as a list index into player.entities and BuildRadii. Constants keep every expression's type and value unchanged, with no casts at each index. A per-class virtual property would not help either, because the checks are against other entities' stored whichEntity values.

The main risk is changing a value by accident. DEFENDER must equal 3, ENERGY_NODE 0 and ENTITY_BUILDABLE_MAX 5. Otherwise the game-over check and the loops over StrongEntity lists silently change meaning. The bound matters especially because a cast elsewhere in the code assumes only StrongEntity objects live in the first five lists. The integer 1 passed to the base constructor beside the build radius is a different argument, and I leave it alone. The comment in the game-over branch should now say "energy node" rather than "type 0".

The same substitution has to land in the other places that use these codes. Those are the turret and missile turret tags, the black hole, the avatar physics check, the projectile's final-hit check, the shockwave/vortex/blink effects that share code 8, and StrongEntity's loops and checkIfSafe. Where the constants are declared still needs a look so that every class can reach them unqualified. A test should pin the constant values to the old literals, 0, 3 and 5 in this file. It should also confirm that a freshly built Defender still reports whichEntity 3 and sits in player.entities[3]. Finally, the last-energy-node game-over still needs to trigger exactly as before.